When a gang box's elevation is worked out for its symbol, the height comes out wrong whenever the box's placement position is not the same as its raw location. The elevation centre should follow where the box is actually placed, so symbols line up with the box on the wall.

Here the code builds the elevation polygon with GangBoxHelper.GetElevationGangBoxPolygon, passing gangBox.Location along with the material width and height. It then takes the polygon's Centre().Y as the symbol's height. X comes from the symbol's plan insertion point projected through interactiveWall.PlanViewTransformer. So the only error is in Y: the box is placed at a location that can differ from Location, and the polygon is built from the wrong one. The fix is to pass gangBox.PlacementLocation instead. Other callers of GetElevationGangBoxPolygon and uses of Location probably have the same issue, and I need to look at them too.

I'll keep the call otherwise as it is, with the same width, height and flags, so only the source point changes. A test should place a gang box whose PlacementLocation differs from Location and check that the computed Y matches the centre of the box at its placement. A second case should confirm that when the two are equal the result is unchanged.